In GameController, the code that bumps the high-bubble counter reads its value into a local named `score`, which suggests the game score when it is really the bubble count. The star-opacity line reads misleadingly too. Nearby tile placement carries a redundant cast. The code should read clearly, with behaviour unchanged.

When a tile vanishes, the code parses `highBubble.text` into an int, writes back that value plus one, and sets `starColor.a` to 0.235 plus the new count times 0.04. The local holding that value is called `score`. That name is wrong here: it is the number of bubbles shown on the star. A reader could think the game score drives the star's transparency. Renaming it to `bubbleCount` in all three uses fixes that. The comment already talks about a count, so it can stay as is. I'm keeping the inline parse and not adding a helper, since this is only a naming fix.

While I'm in the file, the tile-placement loop computes `y` with `Mathf.FloorToInt((float)i / (float)cols)`. Casting `i` alone already makes the division a float division, so the second cast can go and the result is identical. Neither edit changes behaviour. A check only needs to confirm that the counter and alpha values, and the tile grid positions, are the same as before.